Validating the grid crashes with a NullReferenceException when a row's interface port cell has no value at all. An empty port cell should be treated like a missing port. The row's port cell should become active and validation should fail, so the user sees what to fix.

Right now the loop over each group's rows reads the sColInterfacePort cell and calls ToString() on its Value three times. It compares the result against "?" and against default_lornelio_port, and checks it with string.IsNullOrEmpty. The IsNullOrEmpty check is meant to catch blank ports. But when Value is null, the first ToString() throws before any comparison runs, so a freshly added or cleared row brings down validation. I'll switch each read to Convert.ToString(Value). It returns an empty string for null instead of throwing. The null case then falls through to IsNullOrEmpty and hits the same branch that activates the cell and returns false.

I could add a separate null guard, or use the ?. operator. Convert.ToString keeps the three conditions in the same shape and handles DBNull as well, so it is the smaller change. For non-null values the string result should match the old ToString call. A test should cover a row whose port Value is null. It should check that the method returns false and the cell becomes active, with no exception.